In the letter lists of the main window, columns holding a GridObject (two lines of text plus a picture) do not display that content; the grid shows them as plain cells. They should draw the text lines and the picture, with rows tall enough to fit them.

After the list is loaded, GridHelper.SetUpGrid binds the grid columns to the row type's properties. It sets titles, order, formats, widths and sorting, but it assigns no special viewer. So a property of type NORROTO.Mock.GridObject falls back to the default cell display, and its two text lines and picture are lost. MyCellViewer already knows how to draw this content. The fix is to attach it right after SetUpGrid: for each column, I look up the property named by FieldName on RowType with reflection and check whether its type is GridObject. Keying on the property type rather than on column names means any list with such a field gets the viewer. I leave alone any column whose CellViewer is already set, so existing viewers are not overwritten. A FieldName with no matching property (GetProperty returns null) is skipped.

The viewer alone does not make rows tall enough for two lines. The letter-list base view therefore has to set the row template's AutoHeightMode to Always. A test should open a letter folder and check three things: that the column's viewer type is MyCellViewer, that a data row's height is at least MyCellViewer.StaticHeight, and what the CSV export writes for those cells.